When a project reads more than one database, Meta_Code.txt should have a Schema line for every schema in every database. Today, if two databases both have a schema called "public", only the first one gets a line, so the meta code for the others is incomplete. I also want tests that pin down two things: joins on a two-column key use both columns, and a search strategy that finds nothing does not stop other strategies from returning their results.

The schema section of the base-0 outputs loops over catalogs and their tables. It remembers which schemas it has written in `addedSchemas`, keyed only by `tbl.Schema`. Once `jq_sample.public` has been written, `jq_sample2.public` looks like a repeat and is skipped, even though each line is formatted with its own catalog name. The fix is to key the set on catalog name plus schema, the same pair that goes into the line. That keeps one line per real schema and still skips the many tables that share one.

To test this I need a second PostgreSQL database with a table in its public schema, so the sample setup gets `Other`. The test reads the project from both databases with `ReadProjectFromDbSchema` and calls `WriteBase0Outputs` into a fresh temporary directory. It then collects the `Schema;` lines and cuts off the trailing code after the last semicolon, because the code value is not what I am checking. Since `jq_sample` now also has an `archive` schema under PostgreSQL, the expected set has three entries: archive and public in `jq_sample`, and public in `jq_sample2`. I compare them sorted so the order of catalogs does not matter.

For the two-column key, `transfers` has two foreign keys into `stock`. I split the ON clause on "AND " and expect exactly two conditions. One pairs the `product_id` columns. For the other I only check that it ends with `_warehouse = …stock.warehouse`, because either the from or the to key could be the one chosen. For the search case, the strategies probably race, so one run proves little. I repeat it ten times and require that the expected table set is among the results each time, instead of requiring a single result.